The plot legend code does not agree with itself on how to describe where a cursor sits on a series. Each legend class uses its own names for the same states: a cursor that finds no data, one sitting exactly on a sample, and one between two samples. The same split shows up for decibel value modes, sampling modes, baseline modes and cursor keys. The legend code should use a single shared vocabulary for these states everywhere, so the classes read alike and stay in step with each other. The text, line counts, window info and resolution shown to users should stay exactly as they are.

Today this legend class uses four index modes in its switches: None, Synchronized, Interpolated and Clipped. None gives the no-data resource strings (PlotLegend_NoData, or PlotLegend_NoDataMainCursor for the main cursor), a count of zero from the lines getter, and null from the resolution getter. Synchronized gives the plain text. Interpolated gives the same text wrapped in tildes. Clipped falls through to the default branch and throws NotSupportedException. The helpers GetTimestampText, GetLines, GetWindowInfo and GetResolution also check for None on either index. GetLines, GetWindowInfo and GetResolution also bail out when SpectraCount is below 2. The decibel flag for the Y text is set by checking for Decibel or DecibelV. The resolution lookup uses FrequencyDomainEquiSpaced for frequency axes and AngularDomainEquiAngular for order axes.

The sibling legend classes describe the same ideas with different words. One uses OnePoint and TwoPointsInterpolated. Another uses Exact and Interpolated, or Fixed. The decibel modes are spelled Decibel_InputAxis and Decibel_AllAxes in one place and Decibel/DecibelV here. Cursor keys are MainLeft and MainRight. I want every legend class moved onto one vocabulary: OutOfRange for no data, OnDataPoint for an exact sample, BetweenTwoPoints for an interpolated reading, a single Decibels value mode, FixedFrequency and OrderTracked sampling modes, Measure as the baseline mode, and CursorA and CursorB as the cursor keys. This is a rename, not a behaviour change. Each branch should keep its current return value: no-data text, plain text, or tilde-wrapped text, and zero or null where those are returned now.

I am renaming in place rather than adding a translation layer between the old and new names. A mapping helper would keep both sets of names alive, and that is the inconsistency I am trying to remove. The switches already group their cases in the right way, so swapping the labels keeps the structure readable. Frequency axes will use FixedFrequency and order axes OrderTracked in the resolution lookup. Any other dimension type still throws.

Two places need a careful look, because the new vocabulary is smaller than the old one. First, Clipped has no counterpart of its own. If I map it to OutOfRange as well, each switch will carry the OutOfRange label twice: once returning no-data and once in front of default. The compiler will probably reject that. The right fix is likely to drop the second label and let default handle anything unexpected, so I need to check this before the build goes through. Second, both old decibel modes collapse into Decibels. The check that used to test two values then tests the same value twice. That is harmless, but it should be reduced to one comparison. I also need to check that GetCombinedIndexMode still treats OutOfRange as the dominant state, because the comment says one missing index should force the no-data text.

Other files have to move at the same time: every legend class that switches on IndexMode, calls GetIndexForSeries with cursor keys, or passes a baseline mode to SeriesTextHelper.GetFloatValueText. The renamed enums themselves probably live in a shared library, and it needs a look to confirm the members exist under the new names. Any remaining references elsewhere in the project need a search as well.

Tests should pin down each mapping. An OutOfRange cursor gives the no-data strings, a zero line count and a null resolution. OnDataPoint gives the plain timestamp and the amplitude-then-position text joined by " 1 ". BetweenTwoPoints gives the same text wrapped in "~ " and " ~". A series with fewer than two spectra gives no lines, no window info and no resolution. An unsupported X dimension still throws, and a Decibels series still turns on the decibel formatting.